The main frame's window-handling members still have meaningless names such as _f1c92_, _f1c98_, _f1c99_ and _f20b6_. Anyone reading the library-window and browser docking code cannot tell what a call does without looking up its body. These members, and every call to them across the tool windows, need clear descriptive names. Behaviour must stay exactly as it is.

In this file the custom-database menu items get their Click handler from _f1c92_. During setup of the library window, _f20b6_ runs when EN 81346-2 designations are off or SharedResources._f346e_ is set. The window is then docked into _f3cd_ or _fd08_ through _f1c98_, depending on the _f233c_ and _f233d_ flags. Otherwise it floats as a SizableToolWindow after _f1c99_ has set its system menu. From their uses, I name these InsertFromCustomDB_Click, UpdateOrganizerBehaviour, ShowChildForm and SetChildFormSysMenu. The rename stays purely mechanical and I keep every condition and argument order as it is. I am not splitting the branches into a helper, because that would mix a restructure into a rename.

The declarations have to change with the names. So do the other tool windows that call _f1c98_, the static _f1c99_ and _f1c9a_ (now DetachChildForm), and the menu hookup in the constructor. Probably reflection or designer files reference some of these by string, so I still need to search for that. There is nothing new to test. The build succeeding and docking, undocking and the custom-DB menu behaving as before is the check.